The Excel helper code in the ExcelService namespace has accumulated small bits of noise that compilers and analyzers flag and that make reading harder. These include doubled semicolons, casts to a type the value already has, redundant parentheses around casts, and a variable declared as null only to be assigned on the next line. I want these spots tidied so the file builds without those style warnings and reads cleanly. Behaviour must stay exactly the same: sheet names, cell addressing, bulk writes, sheet insertion, protection and visibility queries should all work as they do today.

The file wraps Excel interop and OLE DB access. In a handful of places it carries redundant syntax. In GetSheetNames, the DataTable is declared as null and then immediately assigned from GetOleDbSchemaTable. In the column-letter conversion loop, the result of an integer division is cast to int, which it already is. In the bulk write, objData is cast to object before being assigned to range.Value2. Two lines end in a stray second semicolon: the Worksheets.Add call in the sheet-insertion method and the visible branch of the sheet-visibility setter. The two dictionary builders that read protection and visibility per sheet wrap their Excel.Worksheet cast in an extra pair of parentheses.

None of these is a bug. Each is noise the compiler or IDE analyzers report, such as an empty statement, an unnecessary cast, an unnecessary assignment or redundant parentheses. The goal is to remove that noise without touching behaviour, so I make the minimal edit at each site rather than restructuring anything around it. For example, I leave the OleDbConnection handling in GetSheetNames and the do-while in the column conversion as they are. The declaration and assignment of dt just merge into one line.

I check each edit for semantic equivalence. col / 26 with col as int is integer division already, so dropping the cast keeps the same truncation, and the loop still stops once col reaches 0. Value2 is a COM property typed as object, so assigning objData without the explicit cast yields the same conversion. If objData is a two-dimensional array, it is still passed as that array. The extra parentheses around the Sheets[Page + 1] cast don't change which member is accessed, because the cast result is only stored in the local. The removed semicolons are empty statements. The one after the else branch of the visibility setter doesn't sit inside any block that would change meaning. The one after the Worksheets.Add assignment is likewise harmless, since the method ends right after it.

Nothing else has to change. No signatures move, and no callers are affected. Tests should confirm that nothing shifted. The column-to-letter conversion should keep giving the same addresses, for instance the "AB5" case the comment describes. A DataTable written through the bulk path should land in the expected range. Adding a sheet should still put it before the first sheet and make it current. The protection and visibility dictionaries should still map each sheet name correctly. Sheet-name listing via OLE DB should return the same list as before.